Two problems exist in the GNSS radio sensor code. The first is that reading a radio configuration stores Sensitivity as the enum name, for example its ToString text. Writing that same object back fails, because the setter only accepts an integer index. A read-modify-write round trip therefore breaks. The setter should accept the name as well as the index. The second is that each request for RTK mount points adds another subscriber to the survey's mount-point event, and none is ever removed. Repeated calls pile up handlers. Each request should clean up its own subscription.

Right now GetRadioConfiguration fills radio.Sensitivity from withSensitivity.Sensitivity.ToString(), so it holds a RadioSensitivityMode name. SetRadioConfiguration calls radio.Sensitivity.ParseToInt() and uses the result to index into the declared order of Enum.GetValues. The two sides don't agree on the format, so a configuration read and then written back probably fails in parsing or in the lookup. That happens before any receiver call. I could switch the getter to emit the index, but that would change what existing callers see and store. A cleaner fix is to make the setter tolerant. If the string is a defined name according to Enum.IsDefined, I parse it with Enum.Parse. Otherwise I keep the current integer-index path, so any caller that sends an index behaves exactly as before.

There are edge cases. I guard against null before Enum.IsDefined because that call throws on a null value; null then goes down the old ParseToInt path as it does today. Enum.IsDefined with a string is case-sensitive, so a differently cased name won't match and will fall back to index parsing. That is acceptable, since the getter always produces the exact name. A numeric string is not a defined name, so it still takes the index route. Out-of-range indexes still throw before the receiver is touched.

For the mount points, GetMountPoints creates a lambda d and attaches it to ssiRtkSurvey.RequestMountPoint, and nothing ever detaches it. Every call leaves one more subscriber, and each old handler would try to complete a TaskCompletionSource that is already finished. I can't unsubscribe a lambda that can't refer to itself, so I declare d as null first and assign it afterwards. That lets the handler remove itself as soon as it runs. The failure path matters too. When the start task does not run to completion, the event may never fire, so the continuation must also detach d before setting the empty result. Detaching twice is harmless. One leak remains: a start succeeds but the event never arrives. The await then never finishes and the handler stays attached. That case needs a look separately, probably with a timeout or cancellation.

Tests should cover several things. Feeding the getter's output straight into the setter should select the same mode. Integer strings should still map by declared order. A null or invalid value should still throw. For the mount points, two calls to GetMountPoints followed by one raised event should invoke only live handlers. After a failed start, the subscriber count on RequestMountPoint should be back to zero.